When a marking-code replacement's looked-up detail has no GTIN, the replacement is wrongly refused as belonging to another product, even if the code itself carries the row's GTIN. Such replacements should be accepted when the code's own GTIN and the resolved name match the row.

In the replacement path of EdoDocumentWizardWindow, after the duplicate-code check, the code builds a name from detail.ProductName, falling back to "Товар без наименования (GTIN " plus detail.Gtin. It then requires row.Gtin to equal detail.Gtin (or empty) and row.Name to equal that name. When the detail comes back with a null or empty Gtin, the comparison runs against an empty string and the fallback name has no GTIN in it. The row, which probably got its GTIN from the code, then fails to match and the replacement is refused.

The GTIN is embedded in the marking code, so I take it from MarkingCodeStructure.Parse(replacement).Gtin when detail.Gtin is blank and use that one value for both the fallback name and the GTIN comparison. I keep the strict ordinal equality checks so a row is still never moved to another product. I should check that Parse handles malformed codes without surprising exceptions. A test should cover a detail with a blank Gtin and a code whose GTIN matches the row (accepted), and a code with a different GTIN (still refused).